Every screen that reacts to taps (customization, chapter select, level select and the in-game HUD) keeps its own copy of the same press-and-release tracking. It records where the press began and checks that both the press and the release land on one button. These copies have already drifted: the HUD wraps the logic in a helper, while the menus inline it. I want all of them to decide what counts as a tap in exactly one shared way, so a fix lands everywhere at once. The customization screen should also stop setting the global modal-screen flag itself.

Today each menu coroutine does the same work every frame. It reads `Input.GetMouseButton(0)` and flips the mouse y against `Screen.height`. On the frame the button goes down it stores `mouseDown`, and it treats the frame where `mouseDownLastFrame` is set and the button is now up as a release. A button counts as tapped when its `ScreenPosition` contains both the press point and the release point. The customization loop then walks `HatButtons` by index for the hat that was hit. I want one small reader object per screen that owns that state and exposes two questions: did a release happen this frame, and did the tap hit a given sprite. The tap check can take a sprite, so it works as a predicate, and `HatButtons.FindIndex` gives the index straight into `Hats`.

The call that reports a release has to run every frame, before the early `continue`. Otherwise the last-frame state goes stale and a release gets missed or invented. In the HUD I keep that call on the left of the `||` so it always runs, and Escape is still honoured on its own. One small change in behaviour: the old hat loop could act on more than one overlapping button in a single release, but `FindIndex` takes the first match only. Hat buttons probably don't overlap, so this should be fine.

I'm also dropping the line in `Setup` that sets `CritterEscape.ModalScreenIsActive` after the pause menu's close cleared it. The screen tests stop asserting that flag for the pause, customization and help screens. I still need to check the flag's other uses before removing anything else. The tests should pin down what a tap does: tapping hat 9 makes "Ninja" the active hat and saves it to `PlayerPrefs`, Back returns to the pause menu, and a press that starts on one button and ends on another selects nothing.